On the water test summary screen, the submit button does not appear and does nothing. The list of results shows, but the user cannot submit the test from this screen. The button should sit below the result rows, run the view model's anchor-button action when tapped, and show the title the view model supplies for it. That lets a user finish the water-testing flow from the summary instead of getting stuck there. The doc comment on the cell mappings should also describe correctly what happens to item types that have no explicit mapping.

Right now WaterTestSummaryViewController's ViewDidLoad only calls base.ViewDidLoad(), and ApplyBindings only calls base.ApplyBindings(). SubmitButton and ButtonContainerView are declared as outlets but are never placed in the view hierarchy and never bound. The base list controller makes the table the whole view, so nothing gives the button a place on screen, and nothing connects it to the view model.

I don't want to fight the base layout, so I'll add SubmitButton to ButtonContainerView and set that container as TableView.TableFooterView. That way it scrolls in under the last row, and it matches what I'm doing on WaterTestInputViewController for its save button and validation label. I'll use a fluent binding set, which needs MvvmCross.Binding.BindingContext. It binds the button's command to AnchorButtonCommand and its "Title" to AnchorButtonTitle. I'm making the class partial to match some of the other water-test controllers, which are becoming partial so helpers can live in a separate file. I'll also correct the ViewModelMappings comment: an item type with no mapping is shown by the cell named after it, not dropped.

One edge case is the footer's height. A table footer view keeps whatever frame it has when it is assigned, so the container needs a real height. Otherwise the button could collapse to nothing, and I still need to check that. A test or manual check should confirm the button appears below the rows. It should also confirm the title changes when AnchorButtonTitle changes and that tapping the button runs AnchorButtonCommand.